The symbol services no longer build against the updated symbol-sharing library. It has renamed several enum members, among them the "no indirect access" member of the indirect access mode. The code needs to compile again and keep its existing behaviour for checking symbol addressing.

The method that resolves a symbol's offset returns true when the address has no indirect access. It does this by comparing Address.Indirect against IndirectAccessMode.None, once for a matching sub-symbol and once for the symbol itself. The library enum now calls that member NoIndirectAccess, so both comparisons break. The fix is to point both at the renamed member. Comparing against a numeric value or changing the logic would hide the intent, and nothing about the semantics should change: the offset and indirect values still default to 0 when UnlocatedAddress is null.

The same renaming hits other services. ConnectionStatus.PasswordUnknown becomes NeedCredentials, SymbolsLinkUpdateMode.Automatic becomes AUTOMATIC, and the FunctionBlock, Structure and NamedBasicType kinds are renamed too, so those uses need the same mechanical update. I still need to search the project for any other use of the old names. A test should check that a symbol or sub-symbol with non-indirect addressing still returns true, and that an indirect one returns false.